The move recorder stores each move's game phase as bare integers (0, 1, 3, 8), so it is hard to tell which phase a recorded move is in. These values can also silently drift from the game's phase enumeration. The recorder should express phases in terms of the named game phases, so the code stays readable and consistent with the game's phase definitions.

Right now SetStarted writes 0 to currentMove.phase, SetExtracted writes 1, and SetReplaced writes 3. SetGamePhase already stores (int)phase from a GamePhases value, but it only does so while the current phase is not 8, which makes that "game over" value sticky. So one method works with the enum and the others use literals meant to match it. A reader has to know the enum's ordering to follow any of them, and reordering the enum would break them without any warning. I will replace each literal with the matching GamePhases member cast to int: iEXTRACT, iTRANSITION, iWAITFORSTABLE and iGAMEOVER. I am keeping the phase field as an int rather than retyping it, because recorded or serialized moves probably rely on that shape.

The main risk is a mismatch in values. I need to confirm that those enum members really equal 0, 1, 3 and 8. If they do not, the stored numbers change, and so does the meaning of previously recorded moves. The comment still says "Phase 8". That stays accurate only if iGAMEOVER is 8. A test should check that each setter records the same integer as before. It should also check that once the game-over phase is set, a later SetGamePhase call does not overwrite it.